The gyro selection toggle handler names its Toggle value parameter with an unclear generic name, so the check for whether a toggle was switched on reads poorly. Give it a name that says what it means, matching the glue selection view, with behaviour unchanged.

In SelectGyroControl, each grid's Toggle gets an onValueChanged listener whose bool parameter is called arg0. The lambda plays the switch sound, then, when the toggle turns on, reads the UserGyroInfo from the grid's GridInfo and calls SwitchGyro with its ID. The name arg0 says nothing about the value, so "if (arg0)" makes a reader stop and work out that this is the toggle's new on-state. I rename the parameter to isOn, which is what the value means, and I make the same rename in UseGlueView's toggle listener so both selection screens read alike.

This is a pure rename inside the lambda. The sound call, the condition and the SwitchGyro call do not move, so there is no new behaviour and no new edge case. The lambda closes over gridGo, not the parameter, so nothing outside it changes. No test is needed beyond checking that selecting a gyro still switches it and that turning a toggle off does nothing.